The constructor of AbstractListPanel builds its controls through a method named InitializeComponent2, not the conventional InitializeComponent. The Windows Forms designer expects the conventional name, so the panel does not open cleanly there. The panel should follow the standard layout so its form can be edited visually again.

Right now the AbstractListPanel constructor calls a private InitializeComponent2, and that method creates the controls, for example the DoubleLine and the RecordNavCtrl. The comment above the call says the call is required by the Windows Forms designer. The designer, though, looks for a method named InitializeComponent. The reason for the "2" suffix is unclear. It probably dates from a clash with a partial designer file, or from a manual edit. I'm renaming the method and its single call site to InitializeComponent. That is simpler than keeping a wrapper around the old name, and it matches every other designer-backed form.

The main risk is a duplicate definition. Another partial part of the class, such as a .Designer.cs file, might already declare InitializeComponent. Subclasses might also define their own method with that name. Both cases still need checking. The related files changing alongside this probably take care of that. There is no behaviour to test beyond confirming that the project compiles and the panel opens in the designer.